Route and map calls misbehave in several ways. On a machine whose culture writes decimals with a comma, such as German, "lat,lng" waypoints are misread by the Google path, and HERE geocoded points are joined into a string that cannot be read back. A zip code that is not in the local table crashes the call instead of being handled. When Google refuses the key, the error looks the same as when a place is simply not found.

Routes should come out the same under any culture. Unknown zips should fail cleanly or be tried as text. Callers need to know why Google said no.

The Google waypoint code turns a "lat,lng" string into a LatLng by splitting on the comma and calling Convert.ToDouble on each part. It does the same with the Latitude and Longitude it reads from the local zip table. Both use the current thread culture. Under de-DE the dot is a group separator, so "34.0901" does not come back as 34.0901, and the route goes somewhere else. The HERE side has the opposite problem. After geocoding, it stores Position.Lat and Position.Lng with a plain ToString, so under de-DE the values carry decimal commas. When those are later joined as "{0},{1}", the result is a string with extra commas. I will parse and format with CultureInfo.InvariantCulture at exactly those points. Setting the culture globally is the alternative, but it would only hide the problem for one host.

The zip lookups all go straight to Rows[0] with no check. A zip missing from the table therefore throws an index error instead of producing a result or an error string. The two services should handle this differently. The HERE routing and geocoding paths already report a place they cannot resolve as "Invalid Address or Point", so a missing zip should return null with that same message in every spot that queries the table. On the Google waypoint path, Google can geocode text itself, so an unknown zip should go to it as the address. It should not be a hard failure there, because Google may still know the place even when the local table does not.

In the Google geocoding methods, an empty Results list sets error to errorMessage. At that point errorMessage probably holds nothing useful, so REQUEST_DENIED and ZERO_RESULTS cannot be told apart. I will report geoCode.Status there instead. When the HTTP request itself fails, the code currently falls through and returns geoCodeResponse without setting an error, probably returning null silently. Each of those methods needs an explicit branch that sets error from errorMessage and returns null. That change is needed in all three geocode variants, not only one.

The map side has cases I want pinned down as well. RoutingMap should return an image of the requested size and then be served from cache on the second call. A route Google cannot find should end with its status, NOT_FOUND, as the error. An address with a suite number containing '#' has to reach LocationMap intact. I still need to look at how those URLs are built, to confirm '#' is encoded and not read as a fragment, and that the status reaches the caller.

For tests, the existing route test gets a de-DE block around a waypoint call. The culture is restored in a finally, and the test expects the same 2460.517 distance. It also gets a 99999 zip that should reach Google as text and fail with an "HTTP 404 Not Found" prefix from the test endpoint. A GeoCodeGoogle call with a bad key should yield "REQUEST_DENIED". A new test covers map size, caching, NOT_FOUND and the '#' address. The HERE test gains a missing-zip case expecting "Invalid Address or Point", plus a de-DE geocoded route that must succeed with an empty error.